Several test classes each carry their own identical private helper that opens the runner's save file and deserialises it into a SaveGame. One test even repeats the same read logic inline. The copies can drift apart, and each new test file has to paste the helper again. Reading the on-disk save should be done in one shared place that every test can use directly from the runner.

Right now the test classes shown here (EndingTests, WorldTests, QuestTests and this file) each declare a static ReadSave(GameRunner). It builds a SaveGame, wraps File.OpenRead(i_runner.SavePath) in a BinaryReader, calls Read and returns the result. Another test does the same steps inline before asserting m_iCurrentLevel. All of these copies depend on only one thing, the runner's SavePath. So the natural home for the logic is GameRunner itself, next to SavePath, rather than a separate static helper class that would still need the runner passed in.

I'll add an instance ReadSave() on GameRunner that uses the same BinaryReader and using pattern and returns a fresh SaveGame. GameRunner presumably already imports System.IO, since it uses Path.Combine. Then I'll delete every local copy, switch call sites to l_runner.ReadSave(), and drop `using System.IO` from the files that no longer need it. In this file I'll only remove the helper, because other code here may still use System.IO. Behaviour stays the same: each call re-reads the file, so tests that read after several actions still see the latest save. The existing assertions are what pin this down.